When the museum's collection download fails, the error callback does nothing. The loading indicator stays up and the player is stuck with no way forward. The player should get the transmission-failure alert instead. Confirming it retries the download, and cancelling returns to the title screen.

Today ErrorDownloadCollectionResponeCallBack in MuseumUIState has an empty body. Loading is shown on every enable and is hidden only by DoneLoading after a successful download, so a failed download leaves the panel covered by the loading overlay with nothing to act on. I plan to show AlertPanel with the "alert_a_fail_transmission" string from UIStrings. That message already tells the player that cancelling goes to the title, so the cancel branch pushes "TitleUIState" through GameGui. On OK I call DownloadCollection again and leave Loading visible, because the retry either ends in DoneLoading or lands back in this same callback. That makes repeated failures loop cleanly. I pass true for both trailing AlertPanel arguments, probably to get the two-button form. The exact meaning of those flags still needs a look. I also update the comment in DoneLoading to say the loading stays under the retry alert.

A test should force the download event to fail and check three things: the alert text matches the UI string, Loading stays active, and cancel reaches TitleUIState. It should then re-enter the museum, switch the server to a valid response, tap OK, and assert that Loading is hidden and allCollection holds the new data.